The new-game confirmation window has nothing behind its Yes and No buttons, so choosing "New Game" from the main menu gets stuck on the prompt. Yes should replace the saved game with a fresh one and start play. No should go back to the main menu and keep the save.

Today NewGameAcceptWindow only overrides OnPressEscape with an empty body, and it has no handlers for its buttons. The main menu's New Game button moves GameManager into AcceptNewGame, so the player reaches this window and cannot leave it. I'm adding two public handlers, Button_Yes and Button_No, so the scene's Yes and No buttons can call them. Each one plays the UI click and closes the window first. Yes then calls SaveLoadManager.Instance.NewGame() and GameManager.Instance.Play(). No changes the state back to MainMenu and leaves the saves alone. Escape stays a no-op, so the choice has to be made with a button. I'm trimming the blank line inside it.

The test should set an inventory slot, press No, and check that the state is MainMenu and the slot value is still there. It should then press Yes and check InGame, a cleared slot 0, the default hotbar item in slot 15, and one floor. That relies on NewGame resetting the world, which I still need to check.